On the IMU tilt sensor calibration screen, any position update at Fine alignment turns the OK button back on. This happens even while a calibration run is already going, or while the pole is outside the bubble limit. A user can start the run a second time, or start it with a tilted pole. OK should stay disabled in both of those cases.

Right now gnssControl_PositionChanged reads the alignment status from GNSSControl.GNSSRawData. In the Fine case it sets m_ButtonOK.Enabled to true unconditionally. Position updates keep arriving during a calibration run, so OK keeps coming back on. That undoes whatever disabled it when the run began. The tilt update already works out slope against bubbleLimit and picks the NG bubble drawable when slope > bubbleLimit. It does not remember that result, so the position handler has no way to know whether the pole is level.

My fix is to keep a field, m_IsInBubbleLimit, set to slope <= bubbleLimit in the tilt update right next to where the limit text is written. The Fine case then enables OK only when m_IsInBubbleLimit is set and m_IsWaitForConfirm is not. I reuse m_IsWaitForConfirm as the "calibration running" signal instead of adding a separate flag. I still need to check that it really stays set for the whole run, from the moment the confirm is answered. The bool field starts false, so OK stays off until a first in-limit tilt reading arrives, which I think is the right default. When raw data is null the last status is still kept, and I'll update the comment to say so. The test should click OK at Fine alignment and raise the confirm request. It should then wait until btnUtilityRange is enabled, let at least two position updates arrive, and assert that OK is still disabled.